Several test classes each carry their own private copy of "which dialogues are open right now", and the copies disagree. Some return only the first child's name, some a name or null, and some crash when nothing is open. Test files also repeat the same DialogueBox setup boilerplate. I want one shared, consistent way to ask which dialogues are showing, so assertions catch a stray extra dialogue and behave the same everywhere.

Today RoomTests has a static Dialogue() that returns null when the main camera has no children and otherwise returns only the name of child 0. RoomMapTests has its own Dialogues() that lists every child name. PetPlayTests and KitchenTests reach into Camera.main.transform.GetChild(0) inline, and the console script builds the list again. Everything rests on one fact: DialogueBoxInstantiate parents each opened dialogue to the main camera. The single-child versions can't tell one dialogue apart from two, and GetChild(0) throws when none is open. I'll add a Dialogues() helper on Scenes that returns all child names as an array. I'll also add a DialogueBox() helper that creates the component with a 20-slot prefab array, since that setup is duplicated in Scenes itself as well as in the kitchen and pet-play tests.

In RoomTests I'll delete the local helper and assert against single-element arrays such as new[] { "PetLocked2500" }. That makes the check stricter: exactly one dialogue must be open. KitchenTests expects "" when nothing opens, so it can concatenate the array. RoomMapTests' Assert.Empty works unchanged against the shared helper. I'll also fold the z-aware Obj overload away, so the camera gets its -10 z set directly. Tests should keep covering the no-dialogue case and the exactly-one case.